The annotation base class has internal members whose names say nothing about what they do. The property that holds the annotation's dictionary, the annotation's page rectangle, the method that returns the normal appearance form, the hook that builds a missing appearance, and the constructor steps that read the appearance and the additional actions all have names unrelated to their purpose. Subclasses such as the free-text, shape and form-widget annotations are hard to read and easy to get wrong. I want these members to have names that describe their roles, with behaviour unchanged everywhere.

The base annotation class keeps its COS dictionary in `annotationDictionary` but exposes it through an internal property called `ViewIcon`. The rectangle accessor is `FormatImage`. The normal-appearance lookup is `ReplaceActivity`, the subclass hook that builds an appearance stream is `DisposeAssembly`, and the two steps the constructor runs to wrap `/AP` and read `/AA` are `RemoveContext` and `IncreaseConnection`. Why these names were chosen is unclear. None of them matches the body it labels, and the doc comments above some of the members already describe the real purpose. The free-text override of the rectangle setter makes the mismatch obvious: when the rectangle changes it calls `DisposeAssembly()`, which reads as tearing something down when it actually rebuilds the drawn box.

I am renaming to match the behaviour. `ViewIcon` becomes `AnnotationDictionary`, `FormatImage` becomes `Rectangle`, `ReplaceActivity` becomes `GetNormalAppearanceForm`, `DisposeAssembly` becomes `CreateAppearance`, `RemoveContext` becomes `LoadAppearance`, and `IncreaseConnection` becomes `LoadActions`. Every one of these is internal, so nothing outside the assembly breaks. I am only renaming, not restructuring. I could also fold the constructor's two load calls into one or move the appearance-building logic, but mixing that in would make a no-behaviour-change sweep much harder to review. `QuoteDeployment` and the other names I am not confident about stay as they are for now.

The main hazard is that some of the old names also exist as methods on other types. `PdfCosDictionary` has its own `IncreaseConnection("/AS", "/Off")` and `DisposeAssembly("/W", 1)` lookups, which the checkbox widget and the free-text and shape border-width getters call. `BatchBuildTextFile` appears both on the rectangle and on `FormFieldHelper`. These are different members and must stay untouched, so I am renaming through the symbol rather than by text. After the property rename, a call like `ViewIcon.IncreaseConnection(...)` becomes `AnnotationDictionary.IncreaseConnection(...)`, and only the receiver changes.

The renamed members are virtual, so every override has to move with the base. This includes free-text's `Rectangle`, `LoadAppearance` and `CreateAppearance`, the shape annotation's `CreateAppearance`, and probably more subclasses I still need to check. If an override keeps its old name, the `override` keyword will not compile, which is the failure I want. The risky case is a subclass that declares a same-named method without `override`. It would compile and silently stop being called, so I need to search for any old names left over after the sweep.

Construction order stays the same. The base constructor still calls the virtual load steps after allocating the scratch buffer, and the free-text constructor still calls `LoadAppearance()` again after the base constructor so that its `/DA` font parsing sees the prepared dictionary. Only the doc comment there has to change, because it names the old method. The rotation inversion matrices and `QuoteDeployment` read the rectangle through the renamed property with identical arithmetic.

Since this is a rename, the clean build is the first check. I also want tests to pin behaviour across it. Setting the rectangle on a free-text annotation should still regenerate the appearance stream. `GetNormalAppearanceForm` should call `CreateAppearance` when `/AP` is missing, and should pick the `/AS` state sub-entry under `/N` when one is named. A checkbox should still read and write `/AS` and `/V` through the dictionary property. A zero-width or zero-height rectangle in `QuoteDeployment` should still write nothing.